Two test rigs that simulate serial devices each carry their own copy of the same pseudo-terminal setup. One is the ISP downloader programmer and the other is the module rig. Each opens a master/slave pair, keeps the slave open, reads and writes the master, and closes both at the end, and each repeats the full list of libc imports. The duplication makes the tests harder to read and means any fix to the pty handling has to be made twice. I'd like the pseudo-terminal plumbing to live in one place that both test devices share, with the behaviour the tests see unchanged.

The Programmer test helper currently opens a pty itself. It calls posix_openpt with O_RDWR | O_NOCTTY | O_NONBLOCK, then grantpt and unlockpt, gets the slave path from ptsname, and opens the slave with flags 0x102. That path is handed to Isp.mIsp as its PortName. The read loop and frame writer call libc read and write directly on mMaster, and Dispose closes the slave and then the master. ModuleRig does almost exactly the same. It also calls tcgetattr and cfgetospeed on the master to check that the program set the module's baud before it answers. That is two copies of the same eight P/Invoke declarations and the same open/close order.

My plan is a small sealed class in the Tests namespace, called Pty, that owns the master and slave descriptors. It exposes the slave Path, a non-blocking Read(byte[]) that returns the raw count, Write(byte[]), a Speed() that wraps tcgetattr plus cfgetospeed, and Dispose. Programmer and ModuleRig each hold a readonly Pty field. Another option would be a shared static class of the libc externs, with each rig still managing raw file descriptors. I don't prefer it, because the open sequence, the reason for holding the slave open, and the close order would still be copied in both places. Folding them into one owning object removes that.

Behaviour has to stay exactly the same. Read must keep returning the raw result, so 0 or a negative value still means "nothing yet" and both callers keep their sleep-and-retry loops. The slave stays open for the lifetime of the object so the master never reads EIO between opens. Dispose still closes the slave before the master. In Programmer, the port is still closed and the downloader disposed before the pty goes away. Speed() allocates the same 64-byte termios buffer ModuleRig used before.

After the change, both files drop their System.Runtime.InteropServices using and their extern declarations. ModuleRig no longer needs its mPath or its tio buffer. There is no new behaviour to test. The existing ISP download tests, including the corrupt-checksum case driven by Corrupt, and the module rig tests should pass unchanged, which confirms the shared pty behaves like the two inline copies did.